When a controller is stuck in DFU (program) mode, for example after an aborted firmware update, the configurator has no way to send it back to normal operation; the user has to power-cycle it or use an external tool. The configurator should be able to tell every controller in DFU mode to leave it and start its firmware, so it reappears as a regular HID device, and should log an error when none do.

The device factory can already enumerate DFU devices through FindDfuDevices and count them, and it can open a programmer for the first one. What it cannot do is issue the DfuSe leave request. The DfuSe way to leave is a zero-length download followed by GETSTATUS, after which the device jumps to the firmware at its current address pointer. So I will add a factory method that loops over all DFU devices, opens each with STDFU_Open, skips any that fail to open, sends STDFU_Dnload with an empty buffer and then STDFU_GetStatus, and disposes the handle. The method returns true if at least one device accepted both calls.

I will handle every device, not only the first one the programmer uses, so that several stuck controllers all recover in one step. A missing DFU driver shows up as a TypeLoadException. I will log it and carry on rather than throw. One thing to check: if Dnload or GetStatus throws anything else, the handle is not disposed. The configurator side needs a partial DfuUtil helper that calls the factory and logs an error when the factory is null or no device left DFU mode. A test should pin down that the method returns false when there are no devices or every open fails, and true when any device succeeds.